The UI tests look up controls by name on their forms in two inconsistent ways. Some test classes keep their own private copy of the same small generic lookup. Others write out the raw search inline, each with its own cast followed by Single(). This duplication makes the tests noisier and more tedious to extend. The lookup should exist in one place, next to the other dialog-handling helpers the tests already share. Every test should locate controls the same way, with the same behaviour.

SetupTests and LearningTests each declare an identical private static Find<T>(Form, string). It casts the result of form.Controls.Find(name, true).Single() to the requested control type. The test files for the test question form, the tests list, sync and the test summary form don't use a helper at all. They cast inline, for example ((Button)form.Controls.Find("SyncBtn", true).Single()). In two places they read .Text straight off the untyped Control result. The shared Dialogs helper class already holds Answer, which every one of these tests calls when a click raises a message box. That makes it the obvious home for a single public Find<T>.

I'll move the method into Dialogs unchanged: same constraint where T : Control, recursive search, Single(). I'll give it a short summary comment. Keeping Single() matters. A missing or duplicated name still fails loudly instead of quietly picking the wrong control, and the cast still throws if the type is wrong. The places that read PassFailLbl's text move to Find<Label>. Those controls are probably labels already, but that still needs a look, because a wrong guess would now throw where the old code just read Control.Text. The TestInfo lookups become Find<TestInfo>, which is a user control and satisfies the constraint.

A base test class would be the other option. But the Dialogs helper already sits in the LanvaLix.Tests namespace with every test class, and a static helper avoids changing every class's inheritance. After the move, both private copies go away, and every call site becomes Dialogs.Find<...>(form, "..."). No new tests are needed. The existing UI tests are the check, and they should pass exactly as before, because the lookup behaviour is the same apart from the Label casts.